The managed wrappers for the BelraRia ShipMethod and Shipment COM classes give callers no way to subscribe to the ActivityMessage event. Callers cannot see progress or status messages from these objects. Both classes should support attaching and detaching handlers for that event.

Right now the ShipMethod wrapper stops at accessors such as get_ShipEstimateServiceID and set_ShipEstimateServiceID. The Shipment wrapper stops at get_Width and set_Width. Every member is a virtual extern with MethodImplOptions.InternalCall, and most carry a DispId. Neither class exposes the accessor pair for ActivityMessage, so client code has nothing to hook into. The other wrappers in BelraRia, including Vendor, Company, Employee, Discount, Count and ShipDoc, are getting the same pair. Doing it the same way here keeps the surface consistent.

For each class I add add_ActivityMessage and remove_ActivityMessage as virtual extern InternalCall methods. They take __ShipMethod_ActivityMessageEventHandler and __Shipment_ActivityMessageEventHandler. I leave off DispId, as the sibling wrappers do for their event accessors. I still need to confirm that both delegate types exist and match each class's event source interface. I also need to check whether a C# event declaration should sit over these accessors. A test should subscribe a handler, trigger an operation that raises a message, check the handler fires, then unsubscribe and check it no longer fires.